When a WCF operation fails partway through, whatever it has already written still ends up in the database. The failed call's transaction is closed the same way a successful one is. A failed call should persist nothing, so clients never see half-applied changes after getting a fault.

Under Mono, WCF does not call AfterInvoke on the context initializers when an operation throws. To cover that, NHibernateWcfErrorHandler's error path checks for an OperationContext and an open current session. It then runs NHibernateWCFSessionModule.AfterInvoke(null) directly. That path is the normal success path, so it commits the transaction and disposes the session. A call that wrote data and then threw therefore commits the partial work.

My plan is to roll back through NHSessionFactory.RollbackTransaction just before handing off to AfterInvoke. That way the commit in AfterInvoke finds no active transaction, and the session is still closed. I am not adding a failure flag to the module. RollbackTransaction also has to clear the session, or DisposeSession would flush the discarded changes outside any transaction. The HTTP module needs the same rollback-on-failure treatment. A test should make GuardarUsuari fault after changing Nom and then check that the stored name is unchanged.